In the data source implementation, several local variables have misleading names. A flag called `isPinned` is also set for section header and footer rows. A count called `headerPinnedRowCount` holds only the header count. Variables named `realIndex` hold view positions. Rename these so they say what they hold, without changing behavior, so maintainers stop misreading the index and paging logic.

In the index-to-page lookup, `isPinned` is set to true when the index falls inside the section's header range, which applies only when `ShouldEmitSectionHeaders` holds. It is also set for the pinned or shifted rows right after the headers, and for the section footer row when `ShouldEmitSectionFooters` is on and the index equals `SectionEndIndex`. Its only effect here is forcing `indexInPage` to -1, so it really means "special row that is not backed by a page item". Calling it `isSpecialRow` matches that meaning.

In the shifted-rows collection, `headerPinnedRowCount` is just `section.HeaderStates.Length`, so `headerCount` is accurate and matches the name the lookup already uses. In the other file, `realIndex` in two places is a position in `_view`, so `viewIndex` fits better. `lastH` and `lastF` are the header and footer just inserted, so they become `insertedHeader` and `insertedFooter`.

I should keep `realIndex` in the lookup itself, because there it really is the data index after subtracting `FirstRowDisplacement`. I need to check that no new name collides with an existing local in the same scope. Behavior should not change, so the existing tests for paging, headers, footers and pinned rows must pass unchanged. If any test needs a tweak, the rename went wrong.